The schedule view no longer builds against the current league and UI classes. It still calls league methods for the current week and the schedule that no longer exist under those names. It also treats Enums as a namespace and calls the link column's highlight setting as if it were a method. The box-score dialog asks for an HTML format value that is no longer defined. The schedule screen should compile again and behave as before: week filter, team filter, and clicking a game to open its box score. The box score should use the same format as the other screens that open it.

Right now the schedule view fills the week combo box with an "all" entry followed by weeks 1 through SessionState.CurrentLeague.GetCurrentWeek(), inclusive. It builds its DataSet from a copy of GetSchedule().GetViewableDataSet().Tables[0]. When a game link is clicked, it looks the game up through GetSchedule().GetGames() and opens a GameCenterDialog with BoxScoreHTML(HtmlFormat.ModalDialog, true). The form also has `using PFS.Enums;`, refers to PlayerGridView and PlayerLinkColumn with full PFS qualification, and calls view.HighlightColor twice: once with a colour and once with false.

None of that matches the surrounding code any more. Enums is a class holding nested enums, not a namespace, so the plain using directive fails. It needs `using static PFS.Enums` to bring HtmlFormat into scope, and TeamOverviewControl gets the same fix. The league's accessors now go by other names. The schedule comes from FindFirstSchedule(), and its table comes from BuildScheduleTable(). The other screens are moving the same way: NavigationBrowser now finds games through FindFirstSchedule().GetGames(), and GameSummaryControl and TeamOverviewControl use GetTeamById, GetEveryPlayer and IsUnlocked. For the week bound I plan to use ProcessWeek(). Before I commit to it, I need to check that it only returns the current week number and does not advance or change anything. The name suggests it could do work, and this runs every time the view's filter setup runs.

On the link column, HighlightColor is now a property, so the colour call becomes a plain assignment of Color.Blue. The second call, which passed false, was clearly about the visited-link behaviour rather than colour. It maps to setting IsTrackingVisited to false. I'd rather do that mapping than keep a method-style wrapper for the old calls. A wrapper would leave this form different from every other user of the column, and a bool passed to something called HighlightColor already reads badly.

For the box score I'm switching ModalDialog to HtmlFormat.Internal. NavigationBrowser moves from Standard to Internal for the same dialog, so ScheduleView and NavigationBrowser will render the box score the same way when they open GameCenterDialog. I'm not keeping ModalDialog as an alias, because the other callers are converging on Internal anyway. Dropping the PFS. prefix on PlayerGridView and PlayerLinkColumn is only tidying, since the file is already inside namespace PFS. The designer-style initialisation still creates the same controls.

For edge cases, the week loop keeps its inclusive upper bound, so the combo still ends at the current week. If the current week value can be zero, only the "all" entry shows. The data table is still copied and renamed, so the schedule's own table keeps its name and binding, as the comment there intends. The game lookup still uses First, so a GameID missing from the first schedule would throw, just as it would have before. I'm not changing that here. If FindFirstSchedule returns a different schedule than GetSchedule used to, for example during playoffs, the lookup could miss. That is worth a quick look at how the league orders its schedules. GamePanel, GameSummaryControl, TeamOverviewControl and NavigationBrowser need the same renames, and anything else that still calls the old names has to be found and updated too.

A test should check that the week combo holds the "all" string followed by 1 through the current week. It should check that the grid's table carries the renamed TableName while the schedule's table keeps its own. It should check that the link column shows blue highlighting and no visited-link tracking. Finally, clicking a game ID should open a dialog titled with the away and home mascots and containing the box score in the Internal format. That check also needs to confirm that building the view does not advance the league's week.